The shared model classes have nowhere to hold data for SSM servers, board-management (IPMI) controllers, host events or a host's product keys. The API and dashboard code needs to keep lists of these, including the login read from the configuration file, with the password still encrypted. Please add models for all four, following the existing model conventions: text-valued fields that default to empty, so the dashboard shows what the SSM server sends without any conversion, and each model placed under the fitting base category.

The model file already describes hosts and several host sub-records. Each model derives from a base category such as SystemLocalApplication, SystemDevice or SystemLogicalEntity. The host model's comment states the convention I want to keep: Status, StateType and LastCheck are held as text, so the dashboard needs no type conversion. The existing key-status record, with KeyName and NodekeyStatus, follows the same pattern. The TELBERIAApi class already declares an lvSSMBuffer list of SOLNETORClass.SSMItem, so the SSM server model has to live in this namespace under exactly that name.

I am adding four classes. SSMItem derives from SystemLocalApplication and holds IP, Version, HostCount, ServiceCount and LastCheck. IPMIItem derives from SystemDevice, because a controller is hardware, and adds FWVer, IPMIVer and ACPIPowerState. Both carry _Username and _Encrypted. The underscore marks values that come from the configuration file rather than from the server, and the password stays exactly as stored there. EventItem and NodePKItem derive from SystemLogicalEntity. Event Severity and Type keep the server's codes instead of becoming enums, and the product-key dates stay as the server's text instead of becoming DateTime. Typed fields would force parsing decisions I cannot verify. Every property defaults to "", so serialization through JavaScriptSerializer never produces nulls.

Elsewhere, TELBERIAApi becomes partial so the new fetch code can sit in its own file. A consumer gets a SOLNETORClass alias, and a NotEquals string helper is added for comparisons. Tests should check that a fresh instance of each class serializes with every field as an empty string, that each class is an instance of its intended base type, and that values such as dates and severity codes survive a round trip unchanged.